In the beam coping code that works out how far a cut extends at a skewed joint, the local variable holding the angle between the two beams is called `playerAngle`. Nothing there involves a player, so the name misleads anyone reading the geometry. Please give it a name that says what it holds, with no change in behaviour.

The block gets the angle between `beamWith` and `beamTo` from `BeamUtils.Angle` and stores it in `playerAngle`. If the angle differs from a right angle by more than 0.001, it folds any value above π/2 back to π minus itself. It then sets `distIntersect` to half the `beamWith` width over the sine, plus half of `beamTo`'s "b"/"bf" parameter over `Core.Core.Tangent` of the angle. The comments already describe this as the angle between the beams, so the word "player" is just noise and hints at a meaning the code doesn't have.

I'll rename it to plain `angle`. That fits the nearby comments, and with this much scope it's enough. The rename must cover every use: the declaration, the check against π/2, the folding step with its reassignment, and both terms in the `distIntersect` formula. Miss one and the code either won't compile or ends up mixing two variables. The variable is local to this block, so nothing outside should need changing, and there's no name clash to check for in this scope. The arithmetic, the 0.001 tolerance and the folding stay exactly as they are. A test here only needs to show that `distIntersect` is unchanged for a skewed case, such as the 60° example in the comment, and for a case where the folding applies.